Rival raid cooldowns and rival war ultimatum demands currently borrow unrelated constants: a worker work radius and a hiring cost. Retuning either of those would quietly change raid pacing or war demands. These rival numbers should stand on their own, with today's values unchanged.

Before a raid spawns, the rival raid loop resets `r.RaidCd` to 100 plus a random share of `WORKER_WORK_R_FAR`. The ultimatum demand adds `HIRE_COST` to `pick.Tier * 70` and to 12 gold for each trust point below 22. Neither constant has anything to do with rivals. The values just happen to fit, presumably 70 and 80. Anyone tuning worker reach or hire price would also change the random range of the raid cooldown and the base war demand. I'll write the numbers inline, as the nearby terms already are (55f, 35f, 70 per tier, 22, 12). A new named constant for each would add names this file doesn't otherwise use for rival tuning.

Behaviour must stay exactly the same, so first I'll confirm that `WORKER_WORK_R_FAR` really is 70 and `HIRE_COST` really is 80. The same borrowing probably appears elsewhere and still needs a look. Candidates are the discovery-triggered ultimatum, rival trust defaults tied to `MATE_KEEP_R`, worker HP and satisfaction, and the action log cap. A test should fix the random source and check two things. First, the next raid cooldown falls in [100, 170). Second, a tier-t rival at trust 8 demands 80 + 70t + 168.